The BBXX message we generate has three faults. The hour in YYGGiw is cut off rather than rounded, so an observation at 12:30 UTC is reported as hour 12 instead of 13. At 23:45 it should roll over to the next day's 00. When wind direction or speed is unknown, the Nddff group is left out entirely, when it should be sent as solidi. Section 2 is dropped unless sea or wet-bulb data exist, even when the ship's course and speed are known. Receivers rely on the fixed group layout and the correct hour.

Today gfv reads the GPS day from the CString at offset 140 and the hour from offset 168 through Module1.Number. It truncates both to int and writes them as two digits followed by "4". This only happens when the validity ints at 152 and 180 are non-zero. The minutes are never looked at, so any time in the second half of the hour reports the wrong GG. The code also has no way to move to the next day. WMO wants the nearest whole hour. The test document's fix at 12:30 should therefore give 13, and a fix at 23:45 should give 00 on the following day.

I could round the hour with the minutes and bump the day when the hour reaches 24. That breaks at the end of a month or year, and then I would be writing calendar logic by hand. Instead I build the full timestamp from the GPS strings: day at 140, month at 144, year at 148, hour at 168, minute at 172. I parse it with DateTime.TryParseExact, using "ddMMyyHHmm" and the invariant culture. Then I add 30 minutes and format the result as "ddHH". DateTime handles every rollover, and exactly half past rounds up, which is what the test comment expects. There is one behavioural change to accept. The group now also needs a readable month, year and minute, so a malformed or missing minute drops YYGGiw where it used to appear. I keep the 152 and 180 flag checks as they are. The IMMT record is built elsewhere and I'm leaving it alone; the existing test still expects hour 12 there.

ggd returns early when direction at 40 or speed at 36 is not a number. That leaves group 6 empty, and the join in SynopticCodeOf filters empty groups, so Nddff disappears. Section 1 is meant to have a fixed shape after iRiXhVV, so an unknown wind should go as "/////", with N unknown as before. I write that string into group 6 before returning. The header comment and the summary need to say that Nddff is the exception to "a value that isn't kept leaves its group out".

SynopticCodeOf currently emits section 2 only when groups 12 or 13 are non-empty, meaning the sea and wet-bulb groups. The ship's movement group at index 11 is ignored for that decision. A ship with a known course and speed but no sea or wet-bulb data therefore loses its "222DsVs" group. I'll treat section 2 as present when group 11 differs from "222//", or when either later group is non-empty. I'm assuming group 11 comes out as "222//" when course and speed are unknown; I'll check that against the function that builds it. The "=" terminator then follows whichever section is last.

Edge cases to check: a move to a new day across a month end, which DateTime covers. An observation with no wind but with speed kept should still show "/////". Section 2 with only "22221" should carry the "=". When everything is unknown, section 2 should stay out, so the "=" lands on section 1.

The test should pin down the rounded GG in the full document, "13134" for 12:30. It also needs a bare document with only an RMC fix at 23:45 and the RCS course and speed set. That one should produce exactly "BBXX 14004 99459 70082", "46/// /////" and "22221=". This covers the day rollover, the wind solidi and the section 2 that holds only the ship's movement, all in one assertion.